The test harness that drives the main window like a user always leaves "Recurse Folders for Files" unticked. Because of that, no test can cover runs that walk into subfolders of a source. Tests should be able to choose whether a run recurses, and the default should stay non-recursive.

Right now `Run` sets up the main window as a user would. It fills in the sources and `txtDestination`, ticks `chkProcessFiles`, picks the copy-mode option, and presses Start. It hard-codes `chkProcessRecurse.Checked = False`. As a result, every run in the test suite ignores nested folders. A test that puts files under a subfolder of a source therefore cannot check how the engine handles recursion.

I could add a parameter to `Run`. It already takes a method name, destination, mode and a list of sources, though, so an optional argument could not sit in front of those sources. I will add a shared `Recurse` field on `Program` and read it when ticking the box. It defaults to False, so existing tests keep their current behaviour. The catch is that the field is shared state: a test that sets it must reset it, probably in a Finally block. A recursion test should pin down that nested files do reach the destination when the field is True, and are left alone when it is False.